The sick leave tracker's end-to-end test only covers the empty case. No sick leave law is tracked for any work location, so each inspection, whether on first activation or on the timer's pass, finishes in the OK state. Nothing checks what a user actually cares about: once a law is configured for a location, the tracker should raise an alert. The alert should also appear in the system tray summary, and clicking it there should open the sick leave resolution window. The test should cover that path and leave the database clean afterwards.

Today the test clears the saved tracker settings and activation list and starts the form authorized. It checks that the sick leave tracker starts Disabled with the "Sick Leave" header. Then it turns the tracker on through the widget settings and waits until LastInspected is set and ReadyToSearchForAlerts is true. It asserts TrackerStates.OK. It then resets LastInspected, clicks pbSecureStatus so the timer pass runs another inspection, and asserts OK again. Both OK results most likely come from the fact that no law is configured at all. The test never reaches the alert branch, the tray summary, or the resolution form.

To get real alerts I need a law saved exactly as the law editor saves it. I'll build a SickLeaveRuleApplicationSettings for the "Maryland Healthy Working Families Act". I'll look the rule up with SickLeaveEngine.GetAllSickLeaveRules and match on RuleName, and give it work location "HQ". It needs a single sick code, PR_SICK, flagged as the main sick leave code and used for accrual calculation. Then I call SaveToDatabase on a connection to db.ConnectionString. Going through the same settings object the editor uses, instead of inserting rows by hand, keeps the test tied to the real storage format. GetAllSickLeaveRules is awaitable, so I run it through Task.Run and take .Result. That avoids deadlocking on the form's synchronization context. I'll use Single on the rule name so the test fails loudly if the rule list ever changes. Whether "HQ" and this code produce alerts depends on the test database's data, which I still need to confirm. I expect both inspections to end in TrackerStates.Alert.

Next comes the tray path. notifyIcon_MouseClick is private on MainForm, so I'll call it through reflection with a left-button MouseEventArgs. The summary window should then show up in Application.OpenForms as a SysTrayLeftClickMenu. I'll find its LinkLabel named llText whose text matches tracker.GetLiteralForStatus(TrackerStates.Alert).SystemTrayNotification. That pins the alert literal rather than picking any link. Clicking the link should open a modal resolution dialog. ShowDialog blocks, so I'll start a WinForms Timer before firing OnLinkClicked through reflection. The timer keeps polling for a Modal form. When one appears it stops itself, records the type name, and closes the form. Then I assert the name is "SickLeaveResolutionForm". If no modal ever opens, opened stays null and the assertion fails. That is the right outcome, although the timer keeps ticking harmlessly until it is disposed. The summary form goes in a using block so it gets closed.

One edge case is the ordering between the tray check and the timer-pass check. The resolution form might change tracker state, but I close it without acting. The second inspection then runs on the same saved law and should still report Alert.

Cleanup has to happen no matter what, or later tests would inherit a tracked law. In the finally block, after Exit(form), I'll open a new connection and call DeleteSettings on a SickLeaveRuleApplicationSettings whose Rule carries only the RuleName. That relies on DeleteSettings keying on the rule name, which I should check. I'll keep the law name in a local constant so the save and the delete can't drift apart. The file needs a using for Syvetix.Engines.SickLeaveRulesEngine. No other files should need to change.

In the end the test pins down three things. Activating the tracker with a configured law yields Alert. The tray summary lists the tracker's alert notification text, and that item opens SickLeaveResolutionForm. The scheduled re-inspection still yields Alert.